The test that runs TMY bills under the pre- and post-retrofit baseline method sets up a typical-year weather file inline. It writes a short °C file, runs it through the weather import and picks it as the site's TMY weather the way the site editor saves it. A new UI test of reports, the normalized savings tuning details report on a pre- and post-retrofit project with a typical year, needs the same setup. Copying that block would let the two copies drift apart. The setup should be something other tests can reuse, and the existing test should behave exactly as it does today.

Right now the TMY scenario test builds its typical year in the middle of its delegate, just after `TuneMeter`. It writes `weather.tmy` into the test folder with a station header line for 724940 and a column header line. After those come one row per day for the twelve months, using `Year(m)`, with a high of 2·m and a low of 2·m−10. It parses the file with `WeatherImportService` as a °C, `IsTMY` import and marks 724940 as `ImportAction.New` before the Import step. Then it loads the meter's site, sets `WeatherTMY` to the single TMY weather and saves the site through a `SaveUpdateJob`. All of this uses local variables in the delegate, so nothing outside can reach it.

The report fault tests need a project with a typical year chosen on the site, set up just as the site editor would leave it. Copying some twenty lines of import steps would mean two places to fix whenever the import flow or the file format changes. The same kind of extraction is happening elsewhere, with `SavePlantShutdown` in the modification test and `ShowMeterCharts` in the chart test. So I'm following that pattern and lifting this block into an `internal static` helper called `ImportTypicalYear(ICyriRelDatabase database, string folder, Meter meter)`. Making it internal, rather than putting it in a shared fixture base class, keeps it next to the scenario it describes and matches the other two helpers.

The helper needs the database and not just the services. It uses `database.ImportExportServices` for the import and gets the services from `database.DatabaseServices` itself. That means a `using Sytebex.Data.Database;` for `ICyriRelDatabase`. `Year(m)` is a private static helper in this class, so the helper can call it as long as it lives in the same class. The meter is passed in only for `meter.Area.Site.Id`. The site is still reloaded through `GetSiteById` rather than taken from the meter's graph, just as today, so the saved entity is the one the services track.

There is one edge case. `GetAllTMYWeathers().Single()` assumes this is the only TMY weather in the database. That holds for a fresh project from `TuneMeter` or `MakeProject`, but a caller that imported a typical year earlier would get an exception. I'm keeping the behaviour as it is, and callers have to start from a clean project. The file name is fixed, so calling the helper twice in one folder would overwrite the file. Each test gets its own GUID folder, so that is fine. The station id 724940 used for `Actions` has to stay the same as the one in the header line.

The existing TMY scenario test should pass unchanged, because its delegate now makes one call with the same arguments in the same order. The new tuning details test will pin down the reuse. It checks that the normalized savings report's CSV includes the typical year's twelve months, which only happens if the import and the site save took effect. Its assertions come from the same 2·m and 2·m−10 temperatures, so the file content must not change during the move.